The startup registration code in Ace.Startup resolves its StartupActionsBuilder and StartupServicesBuilder through the project's own ServiceProviderExtensions.GetRequiredServiceAsT helper. It duplicates what the standard dependency-injection library already provides, and keeping it around means extra code to maintain and a lookup path that differs from the rest of the ecosystem. The builders should be resolved the standard way, with unchanged behaviour, so the custom helper can go away.

In four places, two that add configured actions or services and two that add explicitly passed startupActions or startupServices, the code takes context.Services (or a serviceProvider) and calls ServiceProviderExtensions.GetRequiredServiceAsT<T> to get the builder, then calls AddRange. The comments say the singleton must already be registered, for example "Requires AddStartupServices", which means a missing builder should throw, not return null. ServiceProviderServiceExtensions.GetRequiredService<T> from Microsoft.Extensions.DependencyInjection does exactly this. Switching all four call sites to it keeps the required-service semantics and removes the dependency on the custom helper.

I keep the static-call form and don't rewrite these as extension calls (serviceProvider.GetRequiredService<...>()). It keeps the edit minimal and matches the existing style. It also avoids ambiguity if a similarly named extension is still in scope somewhere. The file needs to reference the Microsoft.Extensions.DependencyInjection namespace. If the helper is being deleted, other callers of GetRequiredServiceAsT across the project still need a look so they get migrated too. Order stays the same, so configured actions are still added before the initialiser's. A test should pin down that after AddStartupServices the builders receive the added items. It should also check that without registration, resolution throws an InvalidOperationException, the standard missing-service error, and not some custom exception type, since callers may catch it.